The byte and exception helpers in the Piccolo protocol library name the same ideas in different ways. A byte count is called `bits` in one place and `destinationSizeInBytes` in another. A byte offset is `index`, `startIndex`, or nothing at all. The exception text is `reason`, bounds are `exceptingMin`/`exceptingMax`, and a hex separator is `glue`. `bits: 4` reads as four bits when it means four bytes, so callers are misled.

I want one clear vocabulary that callers use by name: `wordSize`, `byteIndex`, `message`, `lowerBound`/`upperBound` and `separator`. Every call site should compile and behave exactly as it does today.

In this file the wireless performance log startup record writes its timestamp as a four-byte big-endian count of seconds from `UtcEpoch`. It writes the task id as one byte. Both calls pass the width to `ToBigEndianBytes` as `bits:`, but the value is a byte count, so `bits: 4` tells the reader the wrong thing. When reading a record, the parser takes the timestamp with `GetUInt32(index: 0, true)`. It then throws `PiccoloProtocolCommandException` with `reason:` if the low 6 bits of byte 4 are not `FormatVersionBle`, or if the top 2 bits shifted down by 6 are not `Startup`.

The helpers are getting consistent parameter names across the library. After that, every argument here named with an old name breaks at compile time. I keep the calls named instead of switching to positional arguments. The file already mixes styles: `percentTimeStreaming.ToBigEndianBytes(1)` is positional. But with the new names, `wordSize: 4` and `byteIndex: 0` say exactly what the numbers mean, which is the point of the rename. So `bits` becomes `wordSize`, `index` becomes `byteIndex`, and `reason` becomes `message`. The exception strings "Unexpected formatVersionBle value" and "Unexpected recordType value" stay word for word.

The same rename reaches other callers, and those have to move with it:
- `ThrowIfOutOfBounds` takes `lowerBound`/`upperBound` in the device manufacturing commands.
- `destinationSizeInBytes` becomes `wordSize` for the NFMI device id.
- `startIndex` becomes `byteIndex` on `GetUInt24`/`GetUInt32` in the BLE fault log parser.
- `glue` becomes `separator` on `ToHexString`.
- The up-time response now passes an explicit `0` to `GetUInt32`, so the helper probably no longer has a default offset.

Any remaining caller that uses an old name or relies on that default still needs a look across the project.

Behaviour must not change. Tests should pin down the following:
- The first four bytes are the big-endian seconds since `UtcEpoch`.
- The task id takes exactly one byte.
- Padding brings short output up to 26 bytes.
- Parsing an encoded record returns the same timestamp.
- A wrong version or a non-zero record type in byte 4 raises `PiccoloProtocolCommandException`, and the exception's message text matches the current strings.